In the OCR.Space image upload path, the variable that holds the JPEG quality during re-encoding has a misleading German name, "andererNummer" ("other number"). It says nothing about its purpose and makes the size-reduction loop hard to read. Please give it a clear English name that says it tracks image quality, with no change in behaviour.

The code reads image.Quality into andererNummer. While that value is above 60 and the encoded image is larger than 1024 KB, the loop lowers it by 5, logs the new value, writes it back to image.Quality, re-encodes, and measures the size again. The name does not tell a reader that this local is the JPEG quality. The comment above the loop already talks about "quality", so the code and the comment currently use different words. I'll rename the local to quality. That matches the property it mirrors and the comment, and it reads naturally in the log message.

This is a pure rename inside one method. The local is only used in its declaration, the loop condition, the decrement, the debug message and the assignment back to image.Quality. I only need to update those places, and nothing outside the method changes. I'm not adjusting the thresholds, the step size, or the existing typo "to large" in the log text. Doing so would change log output, and that is out of scope for a readability fix.

A test could pin down that an oversized image still ends at quality 60 or below 1024 KB as before. The build compiling cleanly is the real check.